Two problems show up in the exported measurement XML. First, a fuel of type LPG cannot be written or read back by its XML identifier. A measurement with it loses its fuel, or fails to carry "FUEL_LPG". Second, the diluted CO measured at the ring is filed under the O2 difference name, so it collides with that value and never appears as CO_Dil. Both should export and import under their correct names so that the receiving system gets complete, unambiguous data.

The two switch statements that map between FuelIdType and its string form cover heavy oil, brown coal, hard coal, pellets, rape oil and so on, but they have no case for FuelIdType.FUEL_LPG. Converting an LPG fuel to text therefore falls through to whatever the default branch does. Parsing "FUEL_LPG" back does the same. The cure is a matching case in each direction, both using the literal "FUEL_LPG". They have to stay symmetric, or a round trip breaks. Separately, the constant CO_Dil_Ring holds the string "O2_Diff_Ring", which is clearly a copy-paste slip. Any element or lookup keyed by it ends up sharing the name with O2_Diff_Ring. It should simply be "CO_Dil_Ring". I'm fixing the value and not adding a second name, because callers already reference the constant and only its value is wrong.

A test should post FUEL_LPG and assert that the result contains a Fuel element with FuelId="FUEL_LPG". For the CO side, it should feed probe values that include CO referenced to O2 and also CO referenced to CO2max. It should then assert that CO_Dil carries the O2-referenced value in ppm. That pins down that the two aren't confused. The code that picks the probe code for CO_Dil still needs a look to make sure the CO2max-referenced reading doesn't land there.